Writing a message out as MIME fails with a NullReferenceException whenever the message object cannot be cast to ICustomMapiMessage, even though it does expose WriteMimeMessage through its dispatch interface. Export should work for these messages so that mailbox synchronization does not break on them.

Right now the method takes the session from m_connection, wraps it in ComScope so it is released, and then does m_message as ICustomMapiMessage. When that cast yields null, msg.WriteMimeMessage throws a NullReferenceException. The existing comment even accepts this as a precondition. Probably the COM object's runtime callable wrapper doesn't answer QueryInterface for that vtable interface, for example across apartments or because no registered proxy exists, yet it still dispatches the method through IDispatch.

I'll drop the cast and call WriteMimeMessage late bound, using m_message.GetType().InvokeMember with BindingFlags.InvokeMethod and passing session and the ManagedStream-wrapped IStream. An alternative would be to keep the typed call and fall back only when the cast fails. That keeps two paths, though, and a single dispatch call is simpler. Exceptions from the call will now surface as TargetInvocationException or COMException, not a typed-interface failure, so any callers catching specific exceptions still need a look. The comment should describe the late-bound call. A test should check that a message object exposing only the dispatch interface gets its MIME written to the stream.